The main window's code-behind has picked up clutter that makes it harder to read and maintain. Every dialog handler names its result variable `dialogDesult`, a misspelling. Each error handler spends several lines on temporary variables just to show a message box. The language-change restart hard-codes exit code 1000 even though the program's startup code already defines that value as a named constant. Some converters and can-execute handlers carry redundant locals and casts. I want this tidied so the intent reads directly, with exactly the same behaviour, dialogs, messages and exit codes as today.

The window's handlers all follow the same pattern. They open a FolderSelectDialog or LogSettingsDialog with `Owner = this` and store the result in `bool? dialogDesult`. They return unless it holds true, and in the catch block they build a `text`, a `MessageBoxButton` and a `MessageBoxImage` local before passing all three to `App.ShowMessageBox`. The folder-removal confirmation does the same with YesNo and Question. None of these locals is reused, so they only lengthen the code. The misspelled name appears in three handlers and makes every read stumble.

My plan is a rename to `dialogResult` and inlining of the arguments into the `App.ShowMessageBox` calls. The null-or-false check stays exactly as it is, so closing the dialog still counts as Cancel. In the removal handler I keep the formatted `text` local, because it carries the folder path from `String.Format` and its comment about the `{0}` placeholder still applies. I only inline the button and image there, and the "anything other than Yes keeps the folder" check is unchanged.

The restart for a language change calls `Application.Current.Shutdown(1000)`. The startup class `Program` already declares `ChangeLanguage = 1000` and documents it as the exit code of this shutdown, but the constant is private, which is probably why the literal was copied. Keeping two copies in step by hand is fragile. I will widen the constant to internal and pass `Program.ChangeLanguage` to `Shutdown`, and update the nearby comment so it names the constant instead of the number. A new constant on the window would just reintroduce the duplication. Internal is enough because both classes live in the same assembly. The value stays 1000, and the `restart-for-change-localization` AppDomain flag is still set before shutdown, so startup sees the same signal.

The smaller cleanups do not change behaviour. `CommandBinding_CanExecute_FileSelectionMode` sets `e.CanExecute = true` directly instead of going through a local. In the opacity converter, the `Nullable<int>` branch already holds the value in `nullable`, so I read `nullable.HasValue` instead of casting `value` again. This is the same value and the same result. Its logic is otherwise out of scope, and the bool fallback below it stays as it is. The LCID converter returns the `Equals(parameter)` result directly. It still compares the LCID string with the parameter object, so a numeric parameter still never matches, as its comment says.

The same kind of tidying applies in nearby files. There is the matching can-execute handler for normalization mode, and a rename of `TextBox_KeyDown_1` to a name that says it filters digits. That handler is probably wired up from XAML, so the markup reference needs the same rename or the build breaks. There is also `LogRecord`'s private `toString` helper, which I rename to `displayName`, along with the `dn*` caches that feed the cached Information, Warning and Error names. Each rename must reach every call site.

No logic changes, so the tests should pin down that behaviour is the same. A language change should still end the process with exit code 1000 and set the restart flag. Cancelling or closing each dialog should leave the settings untouched, and OK should apply them. Errors should still show an OK box with the Error icon. Declining the removal prompt should keep the folder. Both converters should give the same outputs for true, false, boxed ints, null and LCID strings as before.